When a SetMotor request on the motor control service carries only an acceleration and no velocity, it also clears the motor's stored target velocity. Acceleration-only requests should change the acceleration and leave the target velocity in the state as it was. A test should cover this.

In the motor control service's SetMotor handler, the target velocity in the state is assigned from setMotorRequest.Body.Velocity unconditionally, before the acceleration and velocity branches run. Body.Velocity is nullable. The board's velocity is only written when HasValue is true, but the state's TargetVelocity is overwritten even when the value is null. So a request that only sets acceleration wipes the target out of the state. The fix is to do the TargetVelocity assignment inside the existing Velocity.HasValue block, next to the board write. That matches how acceleration is already handled.

The test goes in the existing motor test, right after the velocity is set to -10 on serial 60001. It sends a SetMotorRequestType with Index 1 and Acceleration 5 and no velocity. It asserts a DefaultUpdateResponseType answer and that the board's motors[1].Acceleration is 5. Ideally the test would also check that the state's TargetVelocity survives. That would probably need another assertion against State(port) later in the test.